The finance (재정) forms in BraneVex still reach for the report flag, data access and constants through old names that no longer match how the IxveNix.Win library is organized. They need to resolve cleanly against the current layout so the forms build and the FastReport check still picks the right print path.

Right now this form decides between the FastReport path (opening 새레포트출력) and the older report path by reading LanroTec.USEFASTREPORT, in two print handlers. That flag now lives under IxveNix.Win.Constants, so I'll reference IxveNix.Win.Constants.USEFASTREPORT directly rather than keep a LanroTec alias. The behaviour of both branches stays as it is. The sibling forms are moving their IxveNix.DataAccess calls to IxveNix.Win.DataAccess and their cash and login constants to BraneVex.Constants. So I'm adding the same file-level aliases here: DataAccess pointing to IxveNix.Win.DataAccess, and a static import of BraneVex.Constants.

The static import and the other namespaces could bring in more than one Exception, so I'll pin Exception to System.Exception to keep the catch blocks unambiguous. I still need to check the rest of this file for any other LanroTec or Constants references that might now clash. A test should confirm that with USEFASTREPORT on, printing opens 새레포트출력 with the title from txtTitle, and with it off, the legacy path runs.